Switching off a server-controlled push notification in the push settings screen sends the close request, but the server's answer never takes effect. The stored setting stays on and the row's button keeps showing "on", so the screen disagrees with the server. When the server confirms a close, the setting should read as off and the row should show the closed sprite at once. A test should cover the whole round trip, not only the request.

PushSettingItem subscribes OnRecSetPushStateMsg in OnEnable, and removes it in OnDisable, under ProtocolMsgID.Zone_SetPushState. The server answers a close with MSGID_ZONE_CLOSEXINGE_RESPONSE, so the row's callback probably never fires. The same mistake appears in other views, which key their callbacks by casting ProtocolStartup or ProtocolCMD values to ProtocolMsgID. Those casts compile without complaint but land on ids the registry never dispatches. I will key every callback by the real response id. Add and Remove must use the same id, or responses keep arriving after the view closes. A result check against Net_Result_Type moves to XErrorCode in the same way.

The current test clicks the Stamina row and checks only the iType of the outgoing request, plus that the store has not changed yet. That never proves the answer path works. I will switch it to GuildPush, probably because its name and its wire type XINGE_ALLIANCE differ, so a wrong mapping would show. The test checks that the request goes out as MSGID_ZONE_CLOSEXINGE_REQUEST and that the push is still on before any reply. It registers SetPushStateProtocolHandler first so the dispatch has a handler, and then dispatches a response with iResult 0 and iType XINGE_ALLIANCE. After that, the store must report the push off and the row's mBtnBg must show kSTR_PushItemClose.